The event sink helper classes name the event-object parameter inconsistently. In this file every handler takes `a`, other sink files use `a` or `ev`, and none of them match the name used by the event interfaces they implement. The result is unhelpful tooltips and documentation, possible analyzer warnings about parameter names that differ from the interface, and named-argument calls that depend on which sink class they target. The parameter should have one name, `pEvtObj`, on every event method of every sink. Dispatch behaviour, return values and the no-handler defaults must not change.

Every method in this sink has the same one-line shape. The void events, such as onreadystatechange, onblur, onmousemove and onkeydown, test their `m_on…Delegate` field for null and call it with the event object when it is set. The bool events, such as oncontextmenu, the clipboard and before-clipboard pair, ondrop, ondragstart, onkeypress and onclick, return `delegate != null && delegate(a)`. An unset handler therefore gives false, and a set handler's answer is passed back unchanged. The event object is always called `a`, which carries no meaning.

The trouble is the name, not the logic. The other sinks changing alongside this one use `a` in some places and `ev` in others, so the same event method has different parameter names depending on which helper you open. The event interfaces these classes implement probably call the parameter `pEvtObj`, and I should confirm that against the interface declarations. When an implementation renames a parameter, analyzers that require matching names complain, and tooltips lose the context. Named arguments are also affected: a call written with `a:` against one sink would not compile against a sink that uses `ev:`.

I will rename the parameter to `pEvtObj` in every method here and pass that same identifier to the delegate. I considered going further: collapsing the null test into `?.Invoke(...) ?? false` as one sibling file already does, or copying the field into a local to avoid reading it twice. Both would change the form of the bodies, and the read-twice form has a different threading profile from the single read. That belongs in a separate, deliberate change. Here I keep each body exactly as it is and touch only the identifier, so it is obvious that behaviour is unchanged.

There are a few edge cases. The rename must be applied everywhere the name occurs. That means the parameter declaration and the delegate argument in every method, including the void ondragleave and ondragend among the drag events and the void onafterupdate among the update events, so that no leftover `a` remains. Mixing up the void and bool signatures is easy in a dense file like this, so I will check that no return type changes. The existing doc comments talk about "the event object" and do not name `a`, so they stay accurate as written.

The same rename has to happen in the other sink helpers: the brace-per-line file, the file using `?.Invoke`, and further files I still need to go through. The goal is consistency, so stopping partway would leave the project in the same mixed state. I also need to search for any caller that passes the argument by name (`a:` or `ev:`). The input-text sink is internal sealed, so outside callers are unlikely, but the other classes still need checking.

Tests should pin down that nothing behavioural moved. For a void event with no delegate set, the call should return without effect. For a bool event with no delegate, the result should be false. For a bool event with a delegate, the delegate's true or false should come back unchanged, and the very event object passed in should reach the delegate. A reflection check that every public event method on each sink helper has one parameter named `pEvtObj` would stop the names drifting apart again.